Reading a COGO point's northing and easting by point number can fail or behave unpredictably. The point object is handed back after the transaction it was opened in has already been disposed. Coordinates should be read from a point that is still open in a live transaction.

Right now CogoPoint_GetCogoPoint opens its own transaction, looks the point up through CivilApplication.ActiveDocument, and returns the CogoPoint. The using block then disposes that transaction, so the caller gets an object whose owning transaction is gone. The comment there even says so. CogoPoint_GetNorthEast then reads Northing and Easting from that object, which is not valid once the transaction has ended.

I'll drop the transaction from CogoPoint_GetCogoPoint. It will rely on the caller's top transaction and document that one must be active. CogoPoint_GetNorthEast will start its own transaction around the lookup and the property reads, and commit before returning true. On the null path it returns false from inside the using block, so the transaction is disposed without a commit. That is fine for a read.

I could instead copy the values out inside the lookup method. But it returns the CogoPoint itself, so other callers would still get a dead object. Any other callers of CogoPoint_GetCogoPoint still need a look to confirm they open a transaction first, probably by searching the project. A test should check that GetNorthEast returns the correct coordinates for an existing point and false for a missing number.